In user settings, the chosen specified-time-period month is discarded on save and always stored as zero. The FERC news "show all notifications" checkbox also comes back unchecked when the form reopens, even though it was saved. Both preferences should persist and reappear.

In the save path, when the user record is updated, every checkbox is copied into usRecord, including all_notifications from cbxFercNewsShow. But specified_time_period is hard-coded to 0, so the DrpSpecifiedMonth choice never reaches the database. In the load path, the other checkboxes are restored from the record, but cbxFercNewsShow is never set. The all_notifications flag is therefore written but never read back, and the UI silently resets it on the next open.

The fix is to convert DrpSpecifiedMonth.SelectedValue with Convert.ToInt32 when saving, and to restore cbxFercNewsShow using the same "== true" pattern as its neighbours, which handles a null value. Still to check: whether the load path already selects DrpSpecifiedMonth from specified_time_period, and whether SelectedValue can be null. Convert.ToInt32 would turn null into 0, but a non-numeric value would throw. A round-trip test should save a non-default month and the notification flag, reload the form, and confirm both come back.